The AI weapon spawning code casts every `Instantiate` call with `as GameObject`, even though the prefab fields are already GameObjects. Across the four slot methods and their three weapon cases, that is twelve casts that add nothing, hide the real return type, and get flagged as redundant by the IDE. The same habit appears in the unit, sound, boost and damage scripts. Please clean up these spawn calls so they read plainly and rely on the compiler for typing. Weapon placement, rotation and null handling must behave exactly as they do today.

The weapon mounting code has four near-identical methods, one each for Slot1 through Slot4. Each one switches on `weaponID`. Case 1 spawns `MachinegunPrefab`, case 2 spawns `ShotgunPrefab`, and case 3 spawns `RocketlauncherPrefab`. Each spawn uses the slot's transform position and rotation, and the result is checked against null before it is used. Every one of those twelve calls ends in `as GameObject`. If the prefab fields are typed as GameObject, which they probably are since the result goes straight into a GameObject local, the compiler already picks the generic `Instantiate<T>` overload and returns a GameObject. The cast is a no-op that only hides that fact.

The fix is to drop the `as GameObject` suffix and leave the rest of each call as it is: the prefab, the slot position and the slot rotation. I'm not folding the four slot methods into one parameterised method, even though the duplication invites it. That would be a behavioural refactor touching every caller, and it does not belong in a cleanup that is meant to be provably neutral. I'm also keeping the explicit `GameObject` declarations rather than switching to `var`. They document the type at the spawn site, and the cast no longer does that job.

The edge case I care about is the null handling. With `as`, a wrong runtime type would quietly become null. With the generic overload, a mismatch becomes a compile error instead, which is strictly better. The `if (x != null)` guards stay. Unity's overloaded equality means they still catch a destroyed object. Removing them is a separate decision I don't want to mix in here. If a prefab reference were unassigned, Unity would probably throw inside `Instantiate` in both versions, so this change doesn't alter that path either.

The same pattern lives elsewhere, and I want it gone everywhere at once so the codebase doesn't keep two styles. UnitPool's `InstantiateObject` and AIBoosts' magnetic wave sparks are simple cast removals. SoundPool and AIDamage need slightly more care. SoundPool has a local called `Sound` that shadows the `Sound` component type, plus a `_sound` variable, so I'll rename them to `soundObject` and `sound` while I'm there. AIDamage uses capitalised locals (`FloatHUDgo`, `SkinRobotAfterDestroy`, `DestroyedRobot`) that read like types, so they become camelCase. These renames are local only, and each one must be applied to every use in its method.

Once the edits are in, I still need to check that every prefab field involved really is declared as GameObject. If one were declared as `Object`, removing the cast would turn into a compile error rather than a silent change, so the compiler will catch it. I also want a quick search for any remaining `as GameObject` after `Instantiate` so nothing slips through.

There is no new behaviour to test, so the useful test pins down what must not move. For each slot and each of the three weapon IDs, the spawned object should come from the matching prefab, at that slot's position and rotation, and the slot's post-spawn handling should still run. A play-mode check that SoundPool still parents pooled sounds under itself, still names them with the "_(Inactive)" suffix, and still attaches a `Sound` component with its pool set would cover the renamed locals there.